The report writers for the gas-composition calculations, along with a few data and store helpers, are full of casts that add nothing. Examples are `(object)` on one branch of a conditional, `(double?)` or `(int?)` on a nullable return, `(T)` on a value that is already `T`, and a cast on an element that the collection already types. These casts make the formatting logic harder to read. The casts should go, so the code reads as plain intent. The generated reports must stay exactly the same, including the "-" and '-' placeholders for NaN values and the empty sampling date.

In this reporting file, several places build cell values with a conditional that mixes types. For a concentration it is `double.IsNaN(gradLevel.Concentration) ? "-" : (object)gradLevel.Concentration`. For calibration coefficients it is `double.IsNaN(koef) ? (object)'-' : koef.ToString(fmt)`. For the sampling date it is `Options.SamplingDate == default ? null : (object)Options.SamplingDate`. The `(object)` is there only because older compilers needed one branch typed so the two branches shared a type. The parts loop also does `(PartsCalc.Component)comps[i]`, and I expect `comps` is already typed so that indexing gives a `Component`. I still need to check that against the collection's declared element type before I remove the cast.

These casts are no longer needed. The project compiles with target-typed conditional expressions. When a string and a double, or a char and a string, have no common natural type, the conditional takes its type from the target. Here the target is `object`, either as the `List<object>` initializer's `Add` parameter or as an `object[]` element. The value is boxed exactly as before. A NaN coefficient still stores the char '-', not the string "-", and a NaN concentration still stores the string "-". Only the spelling changes. I would rather remove the casts everywhere than keep some for "clarity", because the mixed style is what makes these lines noisy. The related report writers and the store utilities show the same pattern: `? null : (double?)value`, `(bool?)null`, `(Nullable<double>) null`, `(Object)DBNull.Value`, and `(T) value1` inside `GetMinMax<T>`. I am cleaning those in the same pass so the codebase stays consistent.

The edge case I check most carefully is overload resolution. A target-typed conditional only gets a type if the call has a parameter that supplies one. The `WriteLineBreak("Дата отбора пробы: ", ...)` call with a `null : DateTime` conditional is the delicate one. If `WriteLineBreak` has `params object[]` or several overloads, the compiler has to pick the same overload as before. If it cannot, the code must fail to compile rather than silently bind elsewhere, so that call still needs a look. The same care applies to `FbParameter(string, object)` with `DBNull.Value : double`. A mistaken binding would send the value through a different constructor.

Elsewhere in the related code, a cast to `DeltaValue` on `peak.Concentration` is dropped. That is only safe if `Concentration` is already declared with a type that exposes `Value`. In the other report writers, the cast of `Options` to `CalculationOptions` is dropped, and I expect the `Options` property there is already typed so that `ReferenceSetPath` is reachable without a cast. An existing comment says the cast throws if `Options` is the wrong type. After the change, that comment no longer describes what the code does and should be adjusted.

A test should pin down the output, not the syntax. A report with a NaN concentration must still render "-" in that cell. A NaN coefficient among K0..K3 must still render '-' with the width attribute after it. A default `SamplingDate` must still reach `WriteLineBreak` as null, and a set date must reach it as the date. On the store side, `ReadDoubleQ` must return null for NaN, `ReadIntQ` must return null for `-int.MaxValue`, and `ReadBoolQ` must return null for -1. A before-and-after comparison of a generated report, byte for byte, is the simplest guard.